The crash watcher used by the ad managers is a stub. Recording that an ad activity is starting, and asking whether a provider is still enabled, both throw NotImplementedException, so nothing protects players from an ad provider that keeps taking the app down. What is wanted is this: when the app dies while a provider's ad is up, that counts as a crash of that provider. After a few such crashes in a row, the provider is turned off. The record has to survive the crash itself. A clean return from the ad clears the provider's record.

Right now `CrashWatcher.ActivityWillStart` and `IsProviderEnabled` both throw. Any manager that reports an ad activity or checks a provider would fail, so there is no crash protection at all. The difficulty is that a crash can't be observed from inside the process that crashes. The only workable signal is an activity that was marked as running and never marked as finished. I plan to write the running activity to persistent storage before the ad starts. Then, on the next launch, I treat any activity still recorded as a crash of that activity.

For persistence I'll use the same `Storage` forever lifecycle that the interstitial manager uses for its state. I'll keep a dictionary under a "CrashWatcher" key. It holds a "Running" entry plus one crash count per activity name. An in-memory counter wouldn't work, because the process is gone by the time it matters. `ActivityWillStart` therefore calls `Save` at once rather than waiting for a later save that a crash would prevent. The check on the previous run goes in the singleton's constructor. `IsProviderEnabled` reaches the instance first, so the stale "Running" entry is always turned into a crash before any enabled check is answered. A provider counts as disabled once it reaches `MaxCrashes`, which is 3.

Ending an activity is tied to app lifecycle events, because an ad runs in its own activity and sends the app to the background. A small `MonoBehaviour` listener handles `OnApplicationPause(false)` and `OnApplicationQuit`. It is created lazily on the first `ActivityWillStart` and kept across scenes with `DontDestroyOnLoad`. When the activity ends, I clear "Running" and drop that activity's count, so only crashes in a row accumulate. Several cases still need a look:
- An ad that never actually backgrounds the app leaves "Running" set until the next resume or quit.
- A player who kills the app while the ad is up is counted as a crash.
- Counts are keyed by the activity string, for example "AdMobProvider(Interstitial)". Callers of `IsProviderEnabled` probably need to pass that same string.
- The storage round-trip may not give back an `int`. `Crashes` tests `value is int`, so I need to check what type the count is deserialized as.

Tests should cover four things. First, a stored "Running" entry becomes an incremented count in a fresh instance, and the entry is cleared. Second, three consecutive crashes make `IsProviderEnabled` false while two do not. Third, a resume resets the count. Fourth, `ActivityWillStart` persists its entry immediately.